When several invoices reach the direct-print app within the same second, saving a copy to the data save folder fails because the generated file name collides with an existing file. Each incoming PDF should be saved under its own name, and the loaded PDF should be released once printing finishes.

Right now the saved copy's name comes from DateTime.Now formatted as "yyyyMMddHHmmss" plus ".pdf", and the FileStream is opened with FileMode.CreateNew. Two requests arriving in the same second therefore produce the same name, and CreateNew throws because the file already exists, so the second invoice is never stored. Adding milliseconds ("fff") to the format makes a collision far less likely while keeping names sortable by time and unchanged in style. A GUID or a counter would remove the risk entirely, but it would lose the readable timestamp. Same-millisecond arrivals can still collide, so CreateNew stays as the guard.

Separately, the print routine builds pdfDoc, calls documentToPrint.Print(), and never disposes pdfDoc. That probably holds the document's memory, and possibly its stream, longer than needed. Disposing it after printing frees it. A try/finally or a using block would also dispose it when Print throws, and that is worth considering.

A test should save two PDFs in quick succession and check that both files exist under distinct names.